The language switcher is hard to read, and its names say the wrong thing. The dictionary of languages is called as if it maps filenames to prefixes. In fact its keys are language names (the stored "langPrefix" and each flag button's object name), and its values are sprite names under Resources. The loop variable that walks it is named as though it held a GameObject, and the button offset calculation carries a pointless multiply by one. Please make the names match what they hold and tidy that expression. Behaviour must stay exactly as it is.

The switcher keeps one dictionary. It maps a language name such as "English" or "German" to a sprite name such as "buttonLangEn". The summary comment above it says the same: keys are the language names, used as the stored "langPrefix" and as each flag button's object name, and values are sprite names. But the field is called filenamesAndPrefixes, which reads backwards. Anyone indexing it with PlayerPrefs.GetString("langPrefix") or sender.name has to stop and check which side is which. In the deploy loop each entry is called langGo, which suggests a GameObject, but it is a key/value pair of two strings. The real GameObject in that loop is go, so the two names are easy to mix up.

I am renaming the field to prefixesAndFilenames, so that it reads key-then-value like the comment. The loop variable becomes language. I considered leaving the field name and only fixing the comment, but the comment is already correct. It is the identifier that misleads, so the identifier is what changes. I keep "prefix" rather than switching to "language" in the field name because GlobalManager.langPrefix and the "langPrefix" preference key still use that word, and matching them keeps the lookups obvious.

The field is referenced in Start, in HandleLangPressed and in the deploy loop, and every reference has to move with the rename. It is a private field with no serialization attribute, so a rename should not touch scene data. Still, a search across the project for the old name is worth doing to be sure. In the moveLocalY call, the factor of 1 in the product of sizeDelta.x and i does nothing, so I drop it. The arithmetic is identical, and the comment's example of -80, -160 and -240 for a width of 80 still holds.

Nothing observable should change. That includes the skip of the current language, the spacing counter i, and the per-iteration go captured by the click listener. The existing behaviour where an unknown stored "langPrefix" throws from the indexer also stays as it is. To check it, I would open the switcher and confirm that the remaining flags slide to the same offsets as before. Then I would pick a language and confirm the main button's sprite and GlobalManager.langPrefix update the same way.